Sending an SMS through the SMS Tools provider has two problems. The JSON we post does not use the lower-camel-case field names the provider expects (clientId, to, sender, message). A rejected request also fails silently: the caller returns normally even when the provider answers with an error status. Callers need the correct payload, and they need a failed send to surface as an exception.

Right now the send method builds the Content object and passes it to JsonConvert.SerializeObject with no settings. The keys probably come out in the C# property casing, not the camelCase names the provider reads. The request then goes out synchronously with Client.Send. The reply body is read and written to Debug with the gateway Name, whatever the status, and the method returns normally. The comment there even says nothing is reported back. I'll pass JsonSerializerSettings with a CamelCasePropertyNamesContractResolver. That fixes every key at once, and I don't have to annotate each property of the content type.

For errors, I'll call EnsureSuccessStatusCode, and I'll call it after the body has been read and logged. That way the provider's error text still reaches the debug output before HttpRequestException is thrown. The other gateway send path does it the other way round: it chains EnsureSuccessStatusCode before reading, which is fine there because it discards the body anyway. The comment in this method needs updating to say that an error status now throws. The test should pin the outgoing keys clientId, to, sender and message, with the accented Spanish text kept intact. It should also assert HttpRequestException when the provider rejects the request, for example with an empty client id.